The shared rendering helper that every visual element reaches through its client's GlobalData sits behind the member name `ahg`. The name says nothing. Code that converts bounds, draws wedges and arcs, outlines bars or logs messages reads as `GlobalData.ahg.atz(...)`, so no one can tell which subsystem is being called without tracing it. I want this member to have a descriptive name that says it is the chart and drawing math helper, used the same way at every call site in the project. Nothing about drawing or any other behaviour should change.

In this element, every drawing step goes through `ami.GlobalData.ahg`. It converts the default bounds to pixels with `sw`, which the nearby comment identifies as DefaultBounds2Pixel. It draws wedges with pivot properties through `atz`, and plain rectangles or bands through `qj`. It draws line arrays through `qx`, the WedgeToArray path, and uses `aur` for an array with a custom outline. The arc code picks a mode from the `cld` byte. `0x00` takes the mode-0 `atz` call, `0x01` takes the band-only `qj` call, and `0x03` adds the segmented connector pass. The bar path uses mode 2. All of this logic is sound. The only problem is that `ahg` hides what the object is.

The fix is a rename of the GlobalData member. Every access then reads `GlobalData.ChartMath`. I thought about keeping `ahg` and adding a second, well-named property that forwards to it. That would leave two spellings for the same object, and new code could use either one. I also thought about caching the helper in a local variable with a good name inside this file. That would only clean up one file, and the same opaque access appears in many others. A single rename of the member gives one name everywhere. Once the old name is gone, the compiler will flag any caller I miss.

Because this is a pure rename, every call must keep its method name, argument order and values. Mode numbers stay as they are: 0, 1 and 2 for `atz` and `qj`, 0 and 1 for `qx`. The `true`/`false` flags stay, as do the pivot fields `bej`, `ahw`, `bem`, `ben`, `beo` and `bep`, and `ami`, `qp` and `GlobalContext`. I have to be careful with the similar short names nearby. `PivotProperties.ahw`, `RenderArray.ahv` and `GlobalData.ahn` are different members and must not be touched. I should only replace the exact `GlobalData.ahg` access, not do a blind text replace on the letters.

Beyond this file, the same member is used for releasing client data (`dhh`), style save and restore (`rw`, `ss`, and the chained `qe.ecc`), and name refresh (`ru`). It is also used for trace and log forwarding (`ctc`), the file dialog (`sj`), `GetDrawContext` in the plot code, `rb` in the date-time element, and `com` for alarm redraw. Each of those call sites needs the new name too. The declaration on the GlobalData type itself has to be renamed as well. Anything that might reach the member by its string name, such as reflection or serialization, probably needs a look, because the compiler will not catch those.

Two details need attention. The chained access `GlobalData.ahg.qe` has to become a chained access on the renamed member, not just have the last segment changed. The comments in some callers say the client reference they reach the helper through is null until Initialize runs. That does not change, because the rename moves no initialization.

To test this, the first check is that the whole project builds with no remaining references to the old member. After that, the rendering output of this element should match what it was before across the main cases. Those cases are each arc type (`0x00`, `0x01` and `0x03`), the line array with and without a custom outline, and the bar with a custom outline and with the plain rectangle. A test that records which helper methods are called, and with what arguments, would show that the calls are unchanged.